When a patient has allergies saved earlier and then taps "I have no known allergies" on the allergies page, those earlier entries may still be saved under the "ALG" prefix. Confirming "no allergies" should clear them and move on to the survey, so the record doesn't contradict itself.

The AllergiesPage takes a prefix ("ALG"), the survey, the form and a callback that receives the next survey. The allergies are kept as prefixed keys in form.Assessment, such as ALG_0_NAME and ALG_0_REACTION_0. The "I have no known allergies" toolbar action has to do two things: call the callback with the same survey, and leave nothing saved under the prefix. I want a regression test for the second part. The risk is that the action only moves forward and never removes keys written earlier, which leaves a stale Penicillin/Rash entry next to a "no allergies" answer.

The test seeds a name and a nested reaction key. That way clearing has to cover indexed sub-keys and not only the name. It builds the page with the existing Shown helper, triggers the toolbar item by its visible text, and then asserts that next is the same survey instance and that Saved(form, "ALG") is empty. If the test fails, the fix goes in AllergiesPage's toolbar handler. It probably needs to remove every key under the prefix before it invokes the callback.